When the pop-up screen is closed and opened again, paging is off by one. After reopening, the first tap forward shows the first page again instead of moving on to the second. Reopening should show page one, and the next tap should advance to page two.

When the screen is dismissed, PopUpScreen sets pageNumber to 0 and shows pages[pageNumber], which is the first sprite. The page-advance branch is probably written so that pageNumber already points at the next page to show, with page one displayed while pageNumber is 1. Resetting pageNumber to 0 therefore leaves the counter one step behind, and the next tap probably redisplays pages[0]. I'll keep the reset displaying pages[0] directly and set pageNumber to 1, so the counter matches what the advance logic expects.

The same reset block appears in two input paths, which look like touch and mouse. Both need the same fix, or the two would drift apart. I should still confirm how the advance branch and the last-page check use pageNumber, to make sure 1 means "next page to show" there. A test should close the screen partway through, reopen it, tap forward once, and check that the second sprite appears.